Printing from the print preview window of the detail list does not give the pages the preview shows. The preview renders correctly, but pressing its print button starts where the preview stopped, so the printout probably comes out empty or with nothing past the first layout. Under Mono the preview's print button does nothing at all. Users need printing from the preview to produce the same pages as the preview, on both .NET and Mono, for this form and the other print form that shares the pattern.

Today SB_Pout01 calls SB_PageChk, which fills PoData, PoDatac, PageNoT and PoJyurT. It then sets PageNo to 1 and PoDatap to 0 once, before building the PrintDocument and opening the preview. PRO_meis01 prints only while PageNo <= PageNoT and PoDatap < PoDatac, and it advances both as pages go out. The preview's own rendering is one full run of the document, so by the time it is on screen both counters are at the end. A print started from the preview is a second run of the same document. It finds the condition false from the start and probably yields a single blank page. The reset belongs to each run, not to each opening of the dialog.

I can hook the document's BeginPrint event, which fires at the start of every run, whether the preview is rendering or a real print is going out. A small handler sets PageNo and PoDatap back to their starting values. I could try resetting at the end of PRO_meis01 when no pages remain, but that breaks if a run is cancelled part-way, and it keeps the reset tied to how the last page is detected. The handler is added next to PrintPage and removed next to it after ShowDialog, so reopening the preview never stacks handlers. SB_PageChk still has to run before the preview, since PageNoT and PoDatac come from it. The comment in PRO_meis01 that says SB_Pout01 resets the counters also needs updating.

Mono is a separate problem: its preview print button has no action. A shared module helper, called before ShowDialog, gives that button one. It runs the document again through a preview controller, which fires BeginPrint too, so the reset is needed there as well. Form_Print1 gets the same pair of changes with its own counters. A test should check that preview followed by print gives the same number of pages with the same content, and that opening the preview twice still starts at page one.